When an online read fails, the requests waiting in the queue are never marked completed. They stay in the queue, so callers waiting on them hang or never learn that the read failed. Every queued request should finish and carry the read's outcome, whether it succeeded or failed.

In the completion handler I take args.Result as an AsyncRequest and only drain the queue when its OnlineErrorState is Ok. On a failed read the queued requests stay in Requests with Completed false, yet the connection is still released. Anyone polling Completed waits forever, and the stale entries stay in the queue for whatever runs next. I want to drop the success condition and instead guard against a null result. The `as` cast can yield null, and the current code would dereference it.

Inside the existing m_RequestQueueLock block I copy request.OnlineErrorState onto each queued request before setting Completed and removing it. That way callers can tell a failure from a success rather than seeing a bare completion. A test should pin down that after a failed read every queued request is completed, removed, and carries the failure state. A successful read should still complete them with Ok.